The descriptor always writes its raw `health` field to the context and never uses the health aggregated from its ships or modules. The aggregate path also breaks when those collections are null or empty, and its averages appear to come out as 0. Health should be derived correctly and reported as a percentage.

The write method ends by setting `context["health"] = health` directly, so `WriteHealthData` is never reached from there. That method has its own fallbacks. It uses `health` when its first condition holds, otherwise the ship average, otherwise the module average. I want the write path to call `WriteHealthData`, the same way it already delegates cargo to `WriteCargoData`. Once that path is live, its weaknesses matter. It reads `ships.Length` with no null check, and it falls through to the module average even when `modules` is null or empty. The module average then divides by `moduleCount`, which is probably zero in that case.

I am adding null-and-length guards for both arrays and a final branch that writes 0. The averages are also wrong. `(int)(totalHealth /= count)` truncates the mean, and the individual health values are probably fractions. If so, almost every result becomes 0. Scaling by `100f` before dividing gives an integer percentage instead. Tests should cover four cases: null ships, empty modules, everything absent (expect 0), and a mix of fractional healths that averages to the expected percentage.